A player who has a positive best score on every level never gets a leaderboard submission. The running total only reaches the leaderboard when some level still has no score. Completing the whole game should push the full sum of all bests, as partial progress does.

Right now the loop in levelCompleteScriptNSR walks High_Score and adds bests to totalScore until it finds a slot that is zero or below. Only at that slot does it call GSConfig.PushLeaderBoardScore and break. The push lives solely inside that branch. So when every entry is positive, the loop runs past the last level and exits without pushing, and the players who have done the most never appear on the leaderboard.

I'll make the loop run one step past the end, using i <= High_Score.Length, and treat i == High_Score.Length as a push point alongside the zero-or-negative check. Because that test comes first, the array is never read out of range. A single push call stays in place, and the "stop at first empty slot" rule that the comment above the loop describes is kept. I could push again after the loop, but I'd need a flag to avoid pushing twice.

Tests should check three cases. With all bests positive, the full sum is pushed once. With {1200, 900, 0, 500}, 2100 is still pushed. With an empty array, 0 is pushed. That last one is a behaviour change worth confirming is acceptable.